The DialogManager tests build their own fake scene by hand: cameras, a view manager with its anchors, a view controller, a menu background and a bare dialog prefab. They also reach into GuiWidgetManager's private static state by reflection to undo what an earlier scene left behind. So the dialog stack is tested against a scene that only imitates the real one, and every change to the real scene needs the same change in this hand-built copy. The tests should run against the program's real scene and its real generic dialog, and should clean up after themselves.

Right now the DialogManagerTests constructor resets PlayerLoop and points PersistentDataPath at a fresh temp directory. It clears GuiWidgetManager's s_isDestroyed flag by reflection. It then builds everything by hand: a BackgroundV2 resource, a ViewController prefab, a Viewport holding Views, MainCamera, DialogCamera and UI-DialogCamera, and a Managers object with a ViewManager whose backgroundAnchor and dialogAnchor are new empty objects. The dialog prefab is just an object with a Dialog component. Every detail here copies what the scene really holds, and the copy drifts when the scene changes. The reflection hack exists only because a GuiWidgetManager destroyed with an earlier scene leaves that flag set.

The Game fixture already starts the program's scene and tears it down in Dispose, "leaving no listener of it on the static events". The login and reconnect tests are moving off Game.LoginPrefabs and Game.AddPrefab toward prefabs the host serves. That means Resources.Load("Prefabs/Dialogs/GenericDialog") probably returns a real GenericDialog with its title and message texts. So I construct `new Game(lobby: false)`, which gives the scene before its first frame with no lobby, and load the generic dialog from resources. I make the class IDisposable and call game.Dispose(). The setup code and the System.IO using both go. I expect Game also takes care of the persistent data path and the GuiWidgetManager state, but I should confirm that it resets s_isDestroyed, or that its teardown never leaves that flag set.

Once LoginPrefabs and AddPrefab are gone from Game, nothing should still call them. The removed LoginPrefabs registered GenericDialog at "Prefabs/Dialogs/GenericDialog", which is the same path I now load. I need to check that the host's prefab setup serves that path outside the Bundles/main prefix, or Resources.Load will give null and the cast will hide it.

The test bodies should stay as they are. The stack behaviour is the point: a new dialog hides the one showing, and that one comes back when the new one is dismissed. Running the tests against the real prefab also checks that the real ViewManager dialog anchor and cameras work with the stack. A null dialogPrefab should fail loudly rather than pass by accident.